The view binding tests cover only the loading screen's status label and a price row. Nothing checks that a button wired to a context command actually fires when tapped. We need a test that a tap on the resources header's extend button runs the context's OnExtend command and toggles the extended view. It should also show that a click ending a drag counts as a swipe and runs nothing. Otherwise a regression in the click binding or in the swipe filtering would go unnoticed.

The existing tests in BindingTests build a GameObject hierarchy, put a VariableDataContext on the root with a real screen context, advance one engine frame with EngineLoop.Tick inside MainLoop.Run, and assert on bound widget text. I want the same shape for a command binding. A root "Header" object gets a HeaderResourcesContext, and a child "Extend" carries a UUICustomEventTrigger plus a UUIOnClickBinding whose Path is a BindingPath to "OnExtend". After setting the context and ticking once so the binding resolves, I call OnPointerClick on the trigger directly with a fresh PointerEventData. That needs using directives for UnityEngine.EventSystems and for the namespaces holding the trigger and the click binding.

I call the trigger instead of simulating input through an EventSystem because the test is about the binding path from click to command, not about raycasting. The observable effect is header.IsExtended.Value becoming true. For the drag case I send a second click with dragging set to true. I expect IsExtended to stay true, which proves the command did not run, since another call would toggle it back to false. Asserting true after the first click and true again after the drag click captures both halves in one test without resetting state. Relying on OnExtend toggling matters here, and I'm inferring that from its purpose, so I should confirm it really toggles and doesn't just set the flag.

As in the other tests, the root is destroyed in a finally block so failures don't leak objects between tests. I also broaden the class summary, which currently mentions only the loading screen, to describe the status label, the price row and the header button.